The Tien Len table screen has several gaps. There is no handler for the quit button that asks the server to leave. There is no feedback when a player registers to leave, or cancels that, mid-game. On my turn the play and pass buttons are never highlighted to show which move fits. In "tlmb" tables, cards are not grouped by suit when the rules helper is absent.

Today the turn handler toggles each seat's boluotEffect, shows `main` when the turn is mine, and moves `secondLabel` under that player. Nothing tells me whether I can beat what is on the table. When `rules` exists and `listLastCardGameOnTable` is non-empty, I can refresh `listCardGameInMyHand` from `handCards` and ask `rules.HasCardsToCast`. Then I light `actionButtonEffect` or `passButtonEffect`, exactly one of the two. When the table is empty (a fresh lead) I leave both effects as they are, since passing is not the point there. That edge case is worth a test: no hint on an empty table, and the right hint when a beatable or unbeatable set is down.

For quitting, a small `Quit` method that calls `ClientRequest.TableQuit` is enough. `ShowQuit` already handles the actual departure. `ShowDKQuit` shows a toast, "table03" when quit is 1 and "table04" otherwise, which is probably register and cancel. Whatever parses that server message still needs a look so that it calls this method.

In the fallback sort, a tlmb domain should compare suit first, then rank and suit as before. I read the domain from `Config.currentTable.info.tid.domain` once, outside the comparator. The ranked path through `rules.sortByCombo` stays untouched. A test should check that tlmb hands come out suit-grouped, while other domains keep the rank order with ace after king.